IdentifierConverter no longer lines up with the shared enums and EWI APIs that the rest of the codebase has moved to. The names it uses for the target language, the comment positions and the name formats are out of step, so it no longer fits with its callers. It should use the current vocabulary. Replaced-identifier warnings should show the plain qualified name and sit to the right of the rewritten expression, consistent with the other EWI call sites.

Right now the constructor sets ToSnowScript by comparing against TargetLanguages.SnowflakeScripting. The JS-emitting path builds a member-access chain starting from a `var` typed by SingleAccess, then reassigns it with ExprMemberAccess. When identifiers were replaced, that path decorates the expression with CommentPos.Inline and the name in NameFormat.DoubleQuotePartsWithPreservedCase. The atom path passes the same format to ProcessEWI. Other call sites in the project are moving to a common set: CommentPos.Right, Left, Above and Below, NameFormat.SimpleQualified, and the short positional form of ProcessEWI. This class should follow along rather than keep its own variants. I'm renaming the target-language member to TargetLanguages.SnowScript. I'm also declaring newCall explicitly as JSExpr, so reassigning it from ExprMemberAccess doesn't depend on SingleAccess returning exactly that type. An explicit declaration is clearer than casting inside the loop.

Switching to SimpleQualified changes the text of the warning. Names that used to be double-quoted with their case preserved will probably now render unquoted and qualified. Expected outputs for replaced-identifier EWIs in both the JS and atom paths will likely need updating. Tests should pin two things. First, a multi-part name with a replaced part still produces a correctly chained member access. Second, the warning carries the simple qualified name, and on the JS path it sits to the right of the expression. A name that needs no replacement should still return without any EWI.